In the film locations page, the method that loads locations is named RefreshFilmList, yet it fetches the locations for the selected film, not a list of films. The name misleads readers. It should be renamed to describe what it loads, in line with the country locations page. Behaviour must not change.

On appearing, this page clears FilmLocationsTabHolderPage.locations and calls RefreshFilmList. That method builds a list-locations.php request with requestType=film and the selected film's Id. The connectivity handler calls the same method again when the shared list still has fewer than one entry. So the method refreshes locations, and "FilmList" suggests otherwise. The country page has the same problem with RefreshCountryList. I'm renaming both to RefreshLocationList so the two pages read alike. Since each is a private method in its own class, sharing the name causes no clash. I'm keeping this to a rename and not merging the two pages' logic into a shared helper, because their URLs and request details differ.

Every call site in this file has to follow the rename: the OnAppearing call, the declaration, and the retry inside the count check. Because the method is private, nothing outside the class should reference it, but a quick search is worth doing. Behaviour is unchanged, so there is no new test to write. Building is enough to confirm nothing still points at the old name.